When the pointer moves over an ImageTextButton that has no hover image, the button's picture disappears, because the missing hover image is shown as no image at all. The button should keep the image it is already showing. A regression test should cover this case.

Today OnMouseEnter sets this.Image = HoverImage whenever the control is enabled. If HoverImage is null, that blanks the picture for as long as the pointer stays over the button. The existing comment there even notes this behaviour. I'll change the condition so the swap only happens when HoverImage is not null. Then a button without a hover image keeps whatever it currently shows, whether that is the normal image or something else. Setting a fallback to NormalImage instead would be wrong for a checked button that is showing its checked image. A related spot on the leave/enable path probably needs to restore CheckedImage when isChecked is set, rather than always restoring NormalImage. That path deserves a look alongside this one.

The test builds a button with a 1×1 bitmap as NormalImage and sets Image to that bitmap. Because OnMouseEnter is protected, the test invokes it through reflection. It then asserts that Image is still the same instance. That pins the null-hover case without relying on any real mouse input.